The task-list and task-operation methods in this client class use names that don't say what they mean, which makes the code harder to read and review. `GetTaskDataByPageIndex` takes a `pageCount` parameter that is really the number of items per page, not a count of pages. Several methods use underscore-prefixed locals (`_notify`, `_temp`) that look like fields and tell the reader nothing. One statement also ends in a stray double semicolon. The names and that statement should be tidied so the code reads correctly. Behaviour must not change.

`GetTaskDataByPageIndex` takes `username`, `pageIndex`, `pageCount` and `zoneTag`. If `zoneTag` is empty it falls back to `ComMethods.ZoneTagState`. It then calls `bill.GetQueryTaskList` with those values, retries after `bill.CreateToken()` when the call fails, and fills a `TaskDataModelNotify` from the reply. Its XML comment describes `pageCount` as 每页数据量, the amount of data per page. That is a page size, and someone reading `pageCount` would expect a number of pages. The local holding the result is `_notify`. In `StopTask`, `DeleteTask` and the accelerate method, the `ComMethods` instance used for `ScriptDeserialize` is called `_temp`. Earlier in the file, the assignment to `wm.type` in the `isskip == "1"` branch ends in `;;`.

Nothing here is a functional fault. The problem is readability. In C# an underscore prefix normally marks a private field, so `_notify` and `_temp` look like class state when they are plain locals. `_temp` says nothing about what the object is for. `pageCount` contradicts its own documentation. Anyone touching the paging code, or lining it up with the server's paging terms, has to stop and work out which meaning is intended.

My plan is a rename only. `pageCount` becomes `pageSize`, and the `<param>` tag changes with it so the doc comment still matches the signature. `_notify` becomes `notify`. Each `_temp` becomes `comMethods`, named after its type, since its only job is deserialising the reply. I will drop the extra semicolon. The same `ComMethods` instantiation appears in four methods, and I could share one instance as a field or make `ScriptDeserialize` static. I'm not doing that now: it changes structure, and it depends on whether `ScriptDeserialize` is safe to share, which I haven't checked. This pass stays purely cosmetic. Likewise, the odd response key `"notefication"` and the exact-match versus substring checks stay as they are, because they must match what the server sends.

The main risk is the public parameter rename. Positional callers are unaffected, but any caller passing `pageCount:` as a named argument will stop compiling. I still need to search the project for such call sites and update them. If the method is exposed through reflection, serialisation or binding by parameter name, that needs a look too, though it probably isn't. Renaming locals cannot affect callers.

Every use of each renamed local has to change together. `notify` is returned in the retry path and at the end. It is set to null in the retry path and when the reply equals `{"notification":"Qtask list is empty"}`. Its `TaskDataModel` is assigned when `details.Count > 0`. `comMethods` is used once per method, to deserialise the reply. In `StopTask` it is created before the `StopTaskbyFileID` call rather than inside the else branch, and I'll keep that placement so the change stays a rename.

For testing, the main check is that the project builds with no unresolved names. Behaviour tests around `GetTaskDataByPageIndex` should confirm the page-size value still reaches `GetQueryTaskList` in the third position. The exact empty-list text should still give null. A non-empty list should still fill `TaskDataModel`. For the stop, delete and accelerate methods, existing tests on the success and failure replies should pass unchanged, because only local names differ.